Touch scrolling on the scroll holder does not work reliably on touch devices. A single finger placed on the scroll area never starts a drag, and the touch-began state seems set the wrong way round. Touching the scroll should start scrolling just as a mouse drag does.

When needOfScroll is set, the touch branch loops over touches starting at index 1. A lone touch sits at index 0, so it is skipped and the common one-finger case never gets past the Began check. When a touch does get through that check and the raycast hits the scroll object, the code stores the offset in CJOMLMDHDKH and the touch in BGIJNAFAEJA, but it sets nowTouchBegain to false. That flag probably gates the drag logic, so a drag never starts even then. The mouse path elsewhere has the same inversion: on GetMouseButtonUp(1) it sets the flag to true, and the next check is "nowTouchBegain && !mmc.PopupOpen".

I will start the loop at 0, set the flag to true when a touch begins on the scroll, and set it to false on button release in the other file. Fixing only the loop index would not be enough while the flag still means the opposite. The raycast still uses Input.mousePosition, not the touch position, and that needs a look. A test should show that one touch on the scroll starts a drag and that releasing ends it.